The Workgroup menu still offers nothing: "Change License Server" and "Change Repository" stay greyed out, and calling either command only throws a not-implemented error. Administrators running a workgroup setup cannot point the program at a different licence server or a different shared-options folder without editing settings by hand. Both commands should work. When the licence comes from a server, the user should be able to enter its address and port and have the licence renewed. When options are kept for a workgroup and may be changed, the user should be able to enter a new repository folder that is used from the next start.

Right now the workgroup operation class is a placeholder. ChangeLicenseServerCheck and ChangeRepositoryCheck both return false, so the menu items are never enabled. ChangeLicenseServer and ChangeRepository throw NotImplementedException with a note about issue 14. The class already has DisplaysWorkgroup, which tests that the option manager's ManagementType is WorkgroupSystem. I build on that instead of repeating the test.

For the checks, the licence-server item makes sense only when the licence type reported by CommonMethods is the server kind, so that is all it tests. The repository item needs two things: a workgroup display, and options that are not disabled through CommonMethods.IsOptionDisable. Changing a shared folder while the options are locked should not be offered.

Both commands need a small modal prompt with one or more labelled text values. I use the existing InputDialog with captions and initial values, parented to WorkArea.ParentFormMain. A custom form for each command would be heavier for what are one- and two-field edits. The settings tests already drive that dialog by setting its Values and returning OK, so using it keeps the commands testable without a real user.

ChangeLicenseServer reads CfgMnWorkgroup from the option manager and prefills the current address and port. If the dialog is cancelled, or the port does not parse as an unsigned integer, it returns without storing anything. The address is copied only after both conditions pass, so a bad port never leaves a half-edited record. On success it sets the port, stamps dtLicenseServerTime with now, and saves through SetCfgMnWorkgroup. It hands address and port to the licence manager wrapper's SetRegistry and restarts the UA service. It then asks IsValidWorkgroupMode again. If no licence is granted, I log an error with the address and port, and show a warning box only when a main form exists. Under tests or without a window, nothing should block.

ChangeRepository reads OdSystemInfo, prefills strRepository, and returns on cancel. Otherwise it stores the new value with SetSystemInfo and logs an error if the return is not retSuccess. The options are read from the repository only at startup, so the summary says the change takes effect at the next start. I do not try to reload anything live. I add System.Windows.Forms and OptionManagement usings and replace the "until then" class comment with a real description. The help menu class gets the same kind of fill-in alongside this, so its stale placeholder comment is removed too.

A test should answer the dialog with an address and a numeric port and then check that the workgroup config holds them. It should probably also check that the licence-manager registry key reflects them, and it should restore the old values afterwards. A second case should give a non-numeric port and assert that nothing changed. For the repository, the test should confirm that strRepository is stored and then restored. The check methods should be asserted against the current licence type and management type, not hardcoded.